The ContactNames and ContactsXref data classes use the placeholder name `foo` for unrelated things. In AddToList it holds the list of entries that share an ID. In Map it holds each column value as it is read from a record. The comments even refer to duplicates as `foo[1]` and `foo[2]`. Anyone reading or changing the duplicate cleanup or the column-reading code has to work out what the variable means each time. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Here is what the code does today. In ContactNames.AddToList, FindAll collects every entry in ContactNamesList whose ID equals obj.ID, in list order, into a list called `foo`. `cnt` is its count. If nothing matches, the object is added. Otherwise `foo[0]` gets obj copied onto it through CopyTo with its own ID, and every later entry from index 1 up to `cnt - 1` is deleted before the type is saved. In Map, a single string called `foo` is reused for every column. Each column read sits in a try/catch with a fallback. The ID and farmID values go through a check that turns anything shorter than 36 characters into the all-zero Guid, then Guid.TryParse. TypeMask goes through Convert.ToInt32. Every other column is assigned straight to its setter.

The problem is only the naming. `foo` is a List<ContactNames> in one method and a scratch string in the next, and neither use says what it holds. The comment that explains duplicate deletion has to say "foo[1] and foo[2]", which makes the explanation harder to follow.

I am choosing `matches` for the FindAll result, because it is exactly the set of entries that match obj.ID, and the comments then read naturally. I am choosing `newVal` for the string in Map, because it holds the incoming value just before it goes to a setter. I considered giving each column its own local, such as a separate string for the ID text and for the TypeMask text. That would change the shape of a long, repetitive method and add many declarations for no change in behaviour. I also considered assigning the column straight to the property. That does not fit the try/catch-then-fallback pattern, which needs somewhere to hold either the read value or the default before the length check or conversion. One reused, well-named string keeps the structure intact.

Because this is purely a rename, every rule in these methods has to come through untouched. A missing ID column still gets a fresh Guid. A database null, which reads as an empty string, or any text shorter than 36 characters still becomes Guid.Empty. Text of 36 or more characters that does not parse still leaves the ID the constructor made. A non-numeric TypeMask still throws out of Map. The delete loop still starts at 1. The compiler helps here: once `foo` is no longer declared, any occurrence I miss fails to build rather than silently binding to something else. Comments are the exception, so I need to update the one that names the duplicate indices by hand.

ContactsXref has the same two methods built the same way: AddToList with a FindAll list, and Map reading ID, farmID, contactID and parentID through one string. It gets the same two names so both classes read alike. Other classes in the data layer probably follow the same template and may also use `foo`. That still needs a look, but I am keeping this pass to these two classes.

Since nothing should change, tests should pin down current behaviour rather than anything new. For AddToList, three entries with the same ID should leave the first in place with its ID unchanged and delete the other two. For Map, a record without an ID column should get a non-empty Guid, and a null or short ID should give Guid.Empty. A null contactID or parentID on a ContactsXref should give Guid.Empty. String columns should come through as read, with missing ones empty. A freshly mapped record should not be marked dirty.